The classes that build the AutoTrigger_*_Delete_Komunikacja stored objects don't agree on what to call their local variable. Some use `ado`, which suggests ADO.NET and has nothing to do with a DBStoredObject. Others use the auto-generated-looking `DBStoredObject1`. This inconsistency makes the trigger definitions harder to read, compare and grep across the project. I'd like every one of these factory methods to use the same clear local name. The behaviour must stay exactly as it is: the same trigger name, the same type, and SQL text that is identical byte for byte.

Right now `CreateStoredObject` for the FKZ_FKZaksiegowaneDokumenty delete trigger does four things. It creates a `TortaDor.DBStoredObject` in a local called `ado`. It sets `_Name` to "AutoTrigger_FKZ_FKZaksiegowaneDokumenty_Delete_Komunikacja" and `_Typ` to `DBStoredObjectTypes.TR`. It assigns the CREATE TRIGGER text to `_Text`. The trigger inserts one URE_UsunieteRekordy row per deleted row, and it does no duplicate check. The method then returns the object. Sibling classes follow the same pattern, but some name the local `ado` and others `DBStoredObject1`. The name `ado` is misleading, and the mix makes it harder to diff one trigger against another.

I'll rename the local to `dbObj` here and in the sibling trigger classes, such as DSY, DSG, SNS, EST and SXS, so they all read the same. I'm choosing a neutral name rather than standardising on either existing one: `ado` hints at the wrong technology, and `DBStoredObject1` is noise. I'm leaving alone the explanatory comment about the missing duplicate check. That comment describes how the trigger behaves, not what the local is called. I'm also not touching the tab-indented files' formatting or their unqualified `DBStoredObject` type.

The one real risk is accidentally altering the `_Text` literal while editing those lines. The SQL must stay identical, including every `\r\n` and trailing space, because any change would probably make a comparison against the deployed trigger see a difference. A useful test would call each `CreateStoredObject` and check that `_Name`, `_Typ` and `_Text` equal the values they had before the rename.